PharmacyStoreBLL has two private ways to run a query and fill a DataTable: one takes raw SQL text, one takes a prepared command. Only one method uses the text version. All queries should go through the single command-based path, and GetPOTemplatesNames should return the same results as before.

Right now the class has a private Fill(string sql) that only wraps the text in a new Npgsql.NpgsqlCommand and hands it to Fill(Npgsql.NpgsqlCommand cmd). The only caller I know of is GetPOTemplatesNames, which builds its SELECT on PO_TERMS_TEMPLATE by appending criteria. The other methods, such as the one binding the "word" parameter, already create a command themselves. The string overload is thin indirection that makes it look like raw-text querying is a supported pattern here.

I'll delete Fill(string) and have GetPOTemplatesNames create the NpgsqlCommand inline before calling the command overload. The SQL text and the Fill(cmd) path stay the same, so the returned DataTable should not change. I'm not switching to a shared helper, since the existing methods already construct commands this way. Before removing the overload I need to confirm nothing else in the class calls it, because a leftover caller would fail to compile. A test should check that GetPOTemplatesNames with a sample criteria still returns PO_SLNO and POC_TEMPLATENAME rows as before.